Red-dot tips are not real UI today. ActivityTipManager only records lit tip IDs in a static set, so nothing under the UI root ever appears or disappears. Each tip item should be a single red-dot object under the play zone's UI root. It should be made the first time it is needed and then switched on or off by the rule each time. Separately, the skill red point breaks when the occupation's first base skill has not been learned. It should still check the skills the player has learned and light correctly.

ActivityTipManager.SetActivityTipItemActive currently adds the tip ID to, or removes it from, the static HashSet ActiveTipItems. The tests read that set back, but the player sees nothing. I want the manager to own a real object per tip under Super.GData.GlobalPlayZone.Root. It looks for a child named "ActivityTip_" plus the ID, creates and parents it if it is missing (SetParent with worldPositionStays false), and then calls SetActive on it. Looking the child up by name keeps the manager stateless. I considered a static dictionary of created objects instead, but it would go stale whenever the root is rebuilt, and the root is the one place the rest of the code already refers to. With the set gone, the System.Collections.Generic import goes too, and UnityEngine comes in.

One edge case is the first call asking for "off". It must still create the object, leave it inactive, and reuse it on the next call rather than creating a duplicate. The test class used to clear ActiveTipItems in its constructor. Now each test needs a fresh root, so the constructor creates a new PlayZone object. I expect that makes it the global play zone, but I should check that before relying on it. The marker assertion in the tests then reads activeSelf on the found child.

The skill red point has its own fault. The check reads lstskilldata[0].SkillLevel into skillLevel, and nothing below ever uses that value. The first entry can be null when GetSkillDataByID finds nothing for the first base skill, so the read can throw before the loop runs. The loop over the list still needs a look to confirm it handles a null entry itself. Deleting the dead read is the right fix, because guarding a value nobody uses would only hide it.

The tests should pin down several things. The first ShowChiBangRedPoint leaves the object inactive, and a later qualifying call lights that same instance. Exactly one child with that name should exist under the root, counting inactive ones. For skills, an occupation with only base skill 101 learned, enough YinLiang and suitable common-use parameters should light RandomAwardsRed2 instead of failing.